The out flag from Streaming.readBytes is named differently in every reader: fromSaveVersion6 here, and found, ok, hasValue, changed, intUse and others elsewhere. Several names suggest the opposite of what the flag means. One accurate name is wanted everywhere, with behaviour unchanged, so the rule for dropping userFields is easy to follow.

When the mask bit 0x0000010000000000 is set, this reader calls Streaming.readBytes on _CustomFields and gets back a bool it calls fromSaveVersion6. It clears userFields when r.InternalUse is true or that flag is false. The other readers use the same pattern with unrelated names. One of them keeps userFields "only when the bytes changed", yet the code keeps them when the flag is true. That contradiction is the reason for the rename. The flag probably means the bytes read match the ones already held, so any parsed row built from them is still valid. I'm naming it unchanged in every reader and not touching readBytes or the conditions.

The conditions stay exactly as they are in each reader. That includes the readers with an extra userFields != null or _CustomFields != null check, and the one that copies Org.userFields when !r.InternalUse & unchanged. The comments that still describe the old meanings, including the version-6 note here, need a separate look. Behaviour should not change. A test should check that a non-internal read of identical bytes keeps userFields, and that internal use or different bytes clears them.